When a flush runs long, other code has no easy way to tell how long it has been going. It can see only the raw timestamps of when a pass began and when the last flush ended. Expose the elapsed time of any flush currently under way, in milliseconds, and zero when none is, so callers can report or react to stalls.

The class already records two Stopwatch timestamps, LastPassBeganQpc and LastFlushEndQpc, alongside counters such as Flushes and FlushStalls. A caller that wants the duration of the current flush has to redo the QPC arithmetic itself. It also has to work out that a flush is in progress exactly when the pass began later than the last flush ended. I'd rather keep that rule in one place, next to the fields, as a read-only property FlushInFlightMs. It returns elapsed ms from Stopwatch.GetTimestamp and Frequency when LastPassBeganQpc is greater than LastFlushEndQpc, and 0 otherwise.

The fields are plain longs read without a lock, so the value is a best-effort snapshot. That is fine for diagnostics. Whatever reads this, probably a status or log line, still needs wiring up elsewhere. A test should pin down that the result is 0 when the end timestamp is equal to or later than the begin timestamp, and positive and growing while a pass is open.